In the sync download path, the stream opened on the temp file for resumed downloads sits in a variable named `fileSteam`, which is a misspelling and vague besides. The name should say plainly that it is the write stream on the temp file. Nothing about behaviour should change.

When a download resumes, the code opens the protected temp file, or creates it with OpenIfExists. It then opens a write stream on it and seeks to streamPosition, so the resumed range data lands right after the bytes already present. That stream is returned. The local holding it is called `fileSteam`, which reads like a typo for "fileStream" and does not say which file is meant. Nearby there is also a `localFile` used for the final destination, so `tempFileStream` makes it clear that this stream writes the temp copy, not the real target.

This is a rename and nothing else. The seek, the return value and the ConfigureAwait use all stay as they are. The variable is local to this block, so no other code depends on its name. Similar renames of one-letter and unclear locals are going in across the sync tools at the same time. No new test is needed. Existing resume tests should still pass, and they should still show appended data starting at streamPosition.